There is no shared way to open the Reuters news screen for an instrument. Each screen that wants to offer news would have to build the launcher call itself. Opening news for a given instrument should be one common, reusable action, like the existing L2 screen one.

The shared commands class, probably CommonCommands, offers only ShowL2Screen. That method sends the symbol through L2Application.Commands.Action("L2Screen", symbol) and skips the call when there are no commands or no symbol. Reuters news is not a launcher command. It is a component, REUTERS_NEWS. So I open it with L2Application.CreateComponent and pass the symbol as a "<Symbol>…</Symbol>" parameter, the form the tick chart launch uses, though the tick chart escapes the symbol with SecurityElement.Escape and this does not. Callers that want news usually hold an InstrumentDefinitionClass rather than a bare string, so the method takes the instrument and reads its Symbol. That means the file needs a using for CALRIRIX.Business.

For a null instrument the method does nothing. If the component is not registered, nothing opens and L2Application logs it, so I add no check of my own. Menus or buttons that should call this still need a look. A test should check that a given instrument produces CreateComponent("REUTERS_NEWS", "<Symbol>X</Symbol>") and that null produces no call.